Other parts of the client, mainly field and UI code, call this character class with shorter animation requests. They give only the animation, the queued animation and the wrap mode, and sometimes the stop flag. They also ask whether the character is still stunned from its last hit. The class has no such entry points, so those callers fail to build. The character class needs to support both kinds of call so the client compiles again.

Right now `SetCurrentTo` takes at least five arguments: type, queued type, wrap mode, the try-to-stop flag and a transform prefab id. The five-argument form forwards to a fuller form with default fade times of 0.3f. Callers elsewhere probably expect shorter forms and an `IsLock` query, and other files are being realigned to renamed enums and message ids at the same time. I am adding two thinner overloads that forward with prefab 0, which means the character's own model. The three-argument form also uses `TryToStop` false. Forwarding through the existing five-argument method keeps the 0.3f fades in one place. I am not changing the callers to pass 0 everywhere, because that spreads a magic value.

`IsLock` compares `m_fStunHurt` with `GData.gameMainTotalTime`. That only makes sense if the field holds an end time on the same clock, which I should confirm where it is set. The comparison is strict, so the lock ends exactly at that time. I also alias `GameServer` to the `GameClient.GameServer` namespace so any unqualified `GameServer.` reference in this file resolves to it. A test should check that `IsLock` is true before the stun end time and false at it, and that the short overloads play on prefab 0.